When a server folder is exported to a backup zip and then imported, the Azure/cloud directory sync loses its "scheduled sync" setting. Tenant, ids, secret and sync hour and minute come back, but the restored configuration no longer has scheduled sync turned on. After a restore, an administrator's automatic cloud directory sync quietly stops running. Exporting and then importing should keep the scheduled-sync flag exactly as it was, and the round-trip test should cover this setting.

The exporter writes the Azure configuration as a set of attributes built with Clean.NullableAttribute: ApplicationId, ClientId, ApplicationSecret, SyncHour, SyncMinute, LastSynchronization and others. ScheduleSync is not among them, so that value never reaches the archive. On import it probably falls back to its default, which would explain a restore coming back with scheduled sync turned off. The fix on the export side is one more attribute, written next to SyncHour and SyncMinute with the same helper, so it matches how the other fields are handled. I still need to check that the import side reads a "ScheduleSync" attribute and parses it as a boolean. If it doesn't read it yet, that has to change in the same pass. Archives made before this fix won't have the attribute, so the importer should treat a missing value the way it does now.

The round-trip test currently seeds an AD sync config but no Azure config. In the Export helper I'll also save a ServerAdAzureConfig through SaveAzureConfig. The fifth constructor argument is true, and I'm assuming that position is the scheduled-sync flag, which is worth checking against the constructor. The config gets a tenant, random GUIDs, a secret, 3 and 30 for the time, and an empty string and false for the rest. Then I'll update the helper's doc comment to mention the scheduled cloud directory sync.

After import, the test should assert that GetAdAzureConfigOrNull() returns a config whose ScheduleSync is true. Seeding true matters here, because a default of false would let the test pass even if the flag were dropped.